The logger test that checks level filtering and purging to the maximum line count depends on the logging level that earlier tests leave on the shared logger, and it leaves its own level behind afterwards. It should give the same result whatever order the tests run in.

Logger.Instance is a singleton, so every test that changes it affects the ones after it. This test saves and restores LogFileName, MaxLines and Autopurge, but not LoggingLevel. After it runs, the logger stays at Info for every later test. It also assigns LogFileName while the logger is still at whatever level the previous test left. That assignment purges the file right away and drops the first 200 lines. If setting the file name or purging writes anything depending on the current level, which is probably the case, the file contents and line count the test then asserts would change with test order.

I will capture LoggingLevel together with the other old values, restore it in the finally block, and set it to Info before assigning LogFileName, so the purge happens under a known level. This fits the existing save-and-restore tuple better than resetting the level in each other test. The assertions should still show that Info and Warn are written, Debug is not, and the file is purged to MaxLines, however other tests ran.